When two execute requests for exposed DTM methods arrive close together, the second one overwrites the shared current-method state while the first is still running, which corrupts the first execution. Concurrent execute requests should instead run one after another, each seeing its own method.

Right now StartMethodExecutionOnThread starts a fresh Thread per request and calls RunMethod with the method name. RunMethod stores the resolved method in the instance field _currentExecutionMethod and works with it. Nothing coordinates those threads. A second request can therefore replace _currentExecutionMethod in the middle of the first method's run, and whatever later reads that field may act on the wrong method. The existing comment already admits this. I don't want to rework the threading by adding a queue or a dedicated worker, or by turning the field into per-call state, because other code probably reads _currentExecutionMethod. So I'll add a private readonly lock object and wrap the whole body of RunMethod, including its try, in a lock on it. That serializes executions, and I'll update the comment to say so.

The start event goes out before the name lookup. With the lock, an unknown method name still produces its start event, but only once the lock is held. One thing I need to check is whether anything in the method body waits on another execute request. If it does, that would deadlock, since the threads now block on each other. A test should fire two overlapping execute requests and check that each one runs against its own method, and that both complete one after the other.